The SGTIN token translation returns more named tokens than it should. Along with filter, company prefix, GTIN prefix, check digit and serial, it also returns "itemref" and the full "gtin". The output should contain only those five tokens, so consumers of the tokens get one agreed, minimal set.

Right now TranslateToken parses the input into an SGTIN and builds a gtin string. It returns a dictionary of seven entries. Two of them are extra: "itemref", taken from sgtin.ItemReference, and "gtin", the whole string. The full GTIN is redundant, because "gtinprefix" (the first 13 characters) and "checkdigit" (everything from index 13) already make it up. The item reference is not part of the wanted set either. I'll drop those two entries and leave the other five exactly as they are computed now. I'll also update the summary comment so the documented token list matches. I'd rather fix the dictionary at the source than filter keys out downstream, so no caller sees tokens that aren't part of the set.

Anything that looks up "itemref" or "gtin" in this dictionary, such as templates, mappings or other token consumers, will stop finding a value. Those places need a look and probably need adjusting. A test should check that TranslateToken returns exactly the keys filter, gs1companyprefix, gtinprefix, checkdigit and serial. It should also check that joining gtinprefix and checkdigit gives back the expected GTIN for a known SGTIN input.